The scripted game tests reach the quest top, but they never open the event list, the ticket list or the event schedule. They also never use the unit carousel and status button on the home screen. With the default test data there are no event or ticket stages, and a fresh player holds no ticket, so those lists would close at once even if a test opened them. I want coverage that opens each of these screens with real content and returns cleanly, and that reaches a unit's status page from the home carousel. Regressions in those paths should then surface in tests.

Two tests matter here. The first clears the tutorial quest, reaches questTop, then goes home and stops. QuestSelection_DeckAndConfirmLoadTheGameScene starts a server on DataWithUnits, goes from questTop straight into Btn_Normal and walks the deck, helper and confirm flow. Neither test touches Btn_Event, Btn_Ticket, btn_schadule, or the flickCollider and btn_Status on the home screen. Those screens can break without any test failing.

Clicking the buttons is not enough, because the data has to make the screens worth opening. The event and ticket lists close immediately when they have no stage. A test against the current data would then only prove that the list closes. So I'll build a data variant on top of DataWithUnits. It clones stages[1] twice, as 20000100 with category 1 (event) and 40000100 with category 2 (ticket). Each copy's quest_id values are rewritten to the new id plus the old id modulo 100, so the quest ids don't collide with the original stage. The variant also adds a ticket item 70000201 in ticket_items.json whose base points at stage 40000100, and it puts one of that item, with item_type 7, into server/new_user.json. Then the test player starts with a ticket, and the ticket list probably shows that stage. Working from copies of the existing data, rather than editing the shared data, keeps the other tests on the data they expect. I'm reusing an existing stage for the same reason: a complete valid stage is easier to copy than to write from scratch.

In the quest selection test I'll open the event list, the ticket list and the event schedule in turn. Each time I'll return with that panel's Btn_Return and wait for questTop before going on, so the rest of the existing script starts from the same state as before. The assertions check three things. "ActiveRoot/Btn_Ticket" appears in the log, which probably shows the ticket button is in its active state once a ticket is held. The eventSchedule view opens. The questList view opens at least three times: event, ticket and normal. Because the lists close at once when empty, the count alone would not prove content. Still, the waits and explicit Btn_Return clicks would likely fail if the panel had already gone.

For the home carousel, a fresh player's record deck probably holds only one unit, so a drag would have nowhere to go. The comment names Team01 as the record deck. Before going home I'll fill two slots through the deck select flow: Normal, then the first stage and quest, then Solo, then deck select. There I'll click Team02/Root01/btn_deck1 and Team02/Root02/btn_deck2, choosing Btn_Chara001 and Btn_Chara002 from unitList, and then leave via the UnitDeckSelect return button. At home I'll drag flickCollider by -300 and click btn_Status.

The status assertion should look only at the log after "[Script] drag ". That way a unitStatus view seen earlier cannot satisfy it, and the test pins down that the status page opens after the carousel moves. The existing checks still hold: the run ends with exit 0, no tutorialskip appears, questTop is seen, and stage 61000100 is saved as cleared.

Edge cases are mostly about timing. I'll add waits after each view change and after the drag, since the carousel animates. The unit ids rely on DataWithUnits providing at least two units, which probably holds given its name, but it is worth a check. The news test elsewhere clones stages[1] into an event stage in the same way, so the two stay consistent.